When the building purchase dropdown is set to Max, the total price it shows and charges is wrong whenever a building has an upgrade cost reduction or a cost-reducing card. In that case Max sums full-price levels. It should agree with the single-level and multi-level upgrade costs the building reports, so the displayed price is what players actually pay.

In FastBuyValue, the Max option (case 3) keeps adding the next level's price while the running total stays below totalMoney. Each step is computed as building.baseCost times HelpPowBigIntegerDouble(building.mult, lvl). That leaves out building.upgradeCostReduce and building.reduceCostCard. getUpgradeCost includes both factors, as the existing test shows with its 0.5 and 0.9 multipliers. So Max ignores the reductions: it stops too early and reports a total that does not match GetUpgradeCost(n). I'll multiply each step's price by those two factors, the way getUpgradeCost prices a level, and update the comment to say so. I'm not rewriting the loop to call getUpgradeCost for each level, because that method takes no level argument.

The test sets totalMoney to GetUpgradeCost(3) plus 0.001, just above three levels' price, using the building that already has both reductions applied. It selects option 3 and checks that FastBuyValue returns 3 levels, with val[1] equal to GetUpgradeCost(3). This also keeps clear of the strict less-than bound at the money edge.